With top labels set, the TOF Mass scope can fail to draw a spectrum and pop up an error box. In Creep mode, zoomed into a region where the spectrum has no point, it should draw every spectrum with each label on its peak and show no error. The Quad scope has a related problem: if the spectrum list is missing when it is asked to plot, the scope stays marked busy afterwards. Plotting should leave that state clear. Both problems interrupt live scanning, and the stuck busy flag can block later redraws.

In the Mass branch of the TOF scope's plotting, the top labels are turned into CalloutAnnotations before this call's points reach the RealTime series. Each callout is anchored with `chartScope.Series["RealTime"].Points[(int)pair.Value]`, so the index must already exist in the series. The existing comment says so: if the index is not there yet, the indexer throws and the catch reports it. Whether the series holds the point at that moment depends on what an earlier call left behind. That is why Creep mode, zoomed where the spectrum has no point and with a label at index 10, can end in an error box instead of a drawn spectrum.

I will move the whole label block so it runs after the switch that plots this call's points, and before the axis titles and formats are set. That way the anchor points come from the spectrum just drawn. I thought about guarding the index against `Points.Count` and skipping labels that fall out of range. That would hide the error but also drop labels that belong on the current spectrum, so plotting first is the real fix. An index past the end of even the new spectrum can still throw into the catch, and the cast still truncates the double toward zero. Both behaviours stay as they are. Callouts are added on every call, so I still need to check whether old annotations are cleared elsewhere between spectra.

In `PlotQuadReducedData`, `GlobalClass.QuadScan.ScopeBusy` is set to true before the try. The null check on `QuadSpecList` is inside the try and returns early, which skips the reset after the catch, so the flag stays true. I will do the null check before setting the flag. Then the early return never touches it, and every path that sets it goes through the reset after the catch. Wrapping the reset in a finally would also work, but it would change more of the structure than needed. An empty list still gives index -1 and throws into the catch, and the reset after the catch still runs for it.

A test should put the Mass scope in Creep mode, add a top label such as "m/z 28" at index 10, and start the scan. Once the first spectra have set the view, it should zoom to a range with no spectrum point, wait for at least two more spectra, and assert that a callout with that text is present and that no error box appeared. The scan, labels, mode and zoom should be reset in a finally. For the Quad side, a check that ScopeBusy is false after a plot with a null list would pin down the early return.